During login, if fetching the developer's category list ("space_sort") fails, the client crashes while parsing the empty result. Login should instead show a clear error and let the user try again, rather than crashing or continuing in a broken state.

The login handler first saves the official hub data. It then awaits BaAPPInterface.读取_开发者_Hub数据("space_sort", …) and passes the string straight to JsonConvert.DeserializeObject<Hub授权>, then reads .spacedata. That call probably returns null when the request fails. In that case deserializing and dereferencing the result crashes, and the main-menu category file (GARROLIAInterface.客户端_主菜单分类) never gets written.

I'll check for null right after the call. On failure I'll show "读取分类列表失败！" with the title "错误！", turn 登录按钮 back on so the user can retry, and return before the window swap. I won't wrap the call in a try/catch. The backstage screens that read the same data are getting the same null check and message, so login should match them. A test should stub a null response and check three things: no exception is thrown, the button is enabled again, and the category file is not overwritten.